The journal event handlers are hard to read and review. The shared helper class they all call has a meaningless name. The locals are called num, num2, ptr or cEasyCashDocBridge, and pointers are cast twice through void* for no reason. The voucher-number choice in the copy-with-new-number action tests the booking type against a bare 0. I want these handlers, and the second handler class that uses the same helpers, to read plainly, with descriptive names and the booking type spelled out. Behaviour must not change, because these handlers edit, convert, copy, delete and dispose of real bookings.

Every handler in JournalEventHandler except OnLoeschenMehrere starts the same way. It casts m_pBridge through void* to a CEasyCashDocBridge pointer. It returns if that pointer or the booking is null. Otherwise it reads the int at byte offset 80452 to obtain the document through Module1.HoleBuchungsDocument and locates the booking with Module1.FindeBuchungIndex. Then it opens a dialog or calls a bridge function, and refreshes all journals only on a nonzero or true result. The copy handlers add a clone with a fresh Uuid, sort, synchronise and open the edit dialog. On cancel they look the clone up again, remove it if it is still there, and synchronise a second time. OnAfaAbgang hands the document's own instance at the found index to ECTBridge_FuehreAfaAbgang.

None of that is wrong. The problem is the naming and the noise. Module1 says nothing about what the class does, although its summary already describes it as the shared actions of the journal handlers. So I rename the class to JournalAktionen and point every call at that name. The locals get names that say what they hold: bridge, index, and indexNachDialog for the second lookup after a cancelled dialog. In OnAfaAbgang the temporary buchungen list exists only to be indexed once, so I index buchungsDocument.Buchungen directly. The pass-through argument is still the document's element at that index and not the passed-in b.

I replace the bare zero in OnKopierenMitNeuerBelegnummer with Buchungsart.Einnahme, and I reword the comment to match. This is behaviour-preserving only if Einnahme is the member whose value is 0, so I need to confirm that in the Buchungsart definition before relying on it. I could have left the literal with a comment, but the enum name carries the meaning and removes the comment's only reason to exist.

Dropping the intermediate void* casts on m_pBridge and m_hwnd assumes both fields have a type that converts straight to a pointer. That is probably nint. The build has to confirm it, and if it fails there, I put the cast back rather than change the field type. I keep the offset 80452 read exactly as it is. Its meaning is still only described by the comment, and renaming the offset is outside this cleanup.

The second handler class in the ECTBridge namespace calls the same helpers. Its OnBearbeiten and OnUmwandeln locate the booking with IndexOf and refresh the open journal whenever the booking was found. It needs the same class rename and local renames, with its logic left alone. Because the class itself is renamed, I also need to search the project for any other reference to Module1 and update it. Anything I miss there fails to compile rather than misbehaving silently. The GC.KeepAlive calls and the early returns stay where they are.

A test should pin down the observable behaviour rather than the names. It should check that a null bridge or null booking does nothing, and that a negative index skips the dialog. It should check that journals refresh only when the dialog returns nonzero or the delete call returns true. A cancelled copy should leave the document without the clone, synchronised. With the new-number copy, an Einnahme booking should take LaufendeBelegnrEinnahmen and any other type LaufendeBelegnrAusgaben, and neither counter should advance. The AfA disposal should receive the document's instance at the found index.